The main window's labels cannot be translated in place: pressing Ctrl+Alt+L on it does nothing. Translators and users want that shortcut to open the language editor for the main window's own texts, the same as on the program's other windows, so they can see and fix its wording directly.

The main window's key-up handler, InstantForm_KeyUp, probably ignores Ctrl+Alt+L today, so its texts never reach the editor that other windows open with that shortcut. I want it to open the same editor, scoped to the InstantForm labels. I'll route the keystroke through the handler the other forms already share rather than build a separate path, so the editor and its title stay consistent. It needs to check for Control and Alt both being held with L, and not react to L alone or with a single modifier. Whether the handler has to mark the event as handled still needs a look.

For the test I start the program with a fresh data folder and send InstantForm_KeyUp a KeyEventArgs carrying L with Control and Alt. I use ActivityTests.Answers to capture the title of the dialog that opens and cancel it. Then I assert the title ends with ": InstantForm", which proves the editor opened on the main window's labels. I dispose the program at the end of the Try and drop the data folder in a Finally block.